Several view classes build their controls in code and set colours as raw ARGB numbers, some in hex and some as plain decimal integers such as 4289583334u. Nobody reading them can tell that these are white, transparent, maroon, sienna or light blue without converting them by hand, which makes the views hard to review and easy to get wrong when tweaking. I want every colour to be readable by name while the app looks exactly as it does now. No colour should change.

In this view, the text box and its frame are styled with brushes created from raw ARGB values. There is a white foreground, a fully transparent background and the same transparent value in the `:focus` style setter that targets the template's `Border`. The frame uses a maroon background and a sienna border. The sibling views do the same, and MainView even writes the values as decimals, with `uint.MaxValue` standing for white. Every value I check matches a named Avalonia colour exactly: 0xFF800000 is Maroon, 0xFFA0522D is Sienna, 0xFFADD8E6 (4289583334) is LightBlue, 0xFFFF0000 (4294901760) is Red, 0xFF006400 is DarkGreen, and 0x00FFFFFF is Avalonia's Transparent, which is white with zero alpha and not black.

I am switching to the predefined members on `Brushes` and not to `Color.Parse` or hex strings, because those still hide the colour's name. I believe the `Brushes` members are immutable solid brushes too, so sharing one static instance across controls and a style setter should be fine. Once nothing uses the `Avalonia.Media.Immutable` import, I drop it in each file. `Avalonia.Media` is already imported and covers `Brushes`.

The only edge cases are colours with no exact named match. For these I would keep the literal, but I found none. The inset `BoxShadow` string already names Black and stays as it is. A test should pin down that the `Color` of each brush matches the previous ARGB value: the TextBox foreground and background, the focus setter value, the frame background and border, and the brushes in the other views. That catches any near-miss name.